The map view starts tile downloads even when the configuration says online maps should use the cache only. Users who set cache-only mode, for example to avoid network traffic or to work offline, still have tiles fetched whenever the map redraws. With that setting on, the view should draw only the tiles it already has and request nothing new.

At present, the HTTP session's GetTile returns a tile from memory or from the file cache when it has one. When it has none, it starts a download unless one is already running for that key, and tracks running downloads in myDownloads. The control's drawing path calls TMS.DrawMap with a callback that invalidates the view once a tile arrives. Nothing on that path reads ConfigManager.onlinemaps_usecacheonly, so the setting has no effect. I'll add a UseCacheOnly property to the base tile session. The HTTP session will return null right after the cache lookups and before touching myDownloads. The control sets the property from the config just before each DrawMap. Pushing the flag into the session keeps the download decision in one place, so the control needs no per-tile logic, and reading it on every draw picks up config changes without a restart. Cached tiles must still be drawn, and if a download is already running when the flag turns on, it probably still completes.

The test loads the config and turns on cache-only. It puts the control in Road mode, clears all caches so no tile is at hand, and renders with DrawToBitmap. Then it reads the private tm_ROAD session and its myDownloads set through reflection and asserts that the set is empty, since a download stays listed from its start until it ends. Finally it reloads the config so other tests are unaffected.